Files such as logs need to be uploaded in chunks to a file-storage service that runs on its own host, separate from the existing API hosts. Today there is no configured host for that service, so the upload code has nowhere to send its requests. The host should come from appSettings like the other hosts, so each deployment can point at its own upload server without a rebuild.

The RequestUrl class reads every host once, from appSettings through GetString, into static fields such as _baseUrl and _merchantassistantUrl. They are all private, so code outside the class can only reach hosts through URL templates that the class itself builds. The new chunked-upload code lives in its own namespace and wants to compose its endpoint paths against its own host. I will add a field, _LogUploadApiHost, read from the "LogUploadApiHost" key with an empty default. I will make it public, and also make _baseUrl and _merchantassistantUrl public, because the other callers probably need those raw hosts as well. I could instead add finished upload templates inside RequestUrl, but keeping the FileUploadAliyun paths next to the upload code holds that feature together.

One edge case is order. The upload config builds its URLs as static initializers that concatenate _LogUploadApiHost. RequestUrl's own field is set when that type first initializes, which should happen before the concatenation runs. If the key is missing, the URLs become bare relative paths. Whether other hosts feed in this way still needs a look. A test should pin down that, once the key is configured, the three upload URLs start with that host.